Looking up a stored opportunity product by name crashes with a null reference error when a product in the list has no name. Such entries should just count as non-matches, so the lookup can carry on and still find the right product, or none.

The lookup goes through allProds twice. The first pass matches on ItemNumber and skips entries where it is null or empty. If that finds nothing, the second pass calls p.Name.Equals(quaberiaType.Name) on each product in turn until one matches. Any stored product whose Name is null throws at that point. That aborts the whole lookup, even when a later product would have matched by name. The comment above the first loop even says that a null Name throws below, so this is a known gap and not a design choice.

The fix is to guard the second loop the same way the first one is guarded. A product with a null Name gets skipped, and the first match in list order still wins. I'm keeping the receiver-side Equals rather than switching to string.Equals(a, b). With string.Equals, a null product name and a null quaberiaType.Name would count as a match, and that would quietly attach an unnamed product. The comment needs updating so it no longer promises a throw. A test should put a null-named product ahead of a correctly named one and check that the second one is returned. It should also check that a list with only unnamed products gives no match.